The stub for NoteRecord, in the NPOI.HSSF.Record.Fakes namespace, does not let tests step in on cloning or serialization. A test can set up ToString and the other members the stub already covers. Clone(), Serialize(ILittleEndianOutput), and the inherited Serialize(int offset, byte[] data) from StandardRecord, however, are not routed through the stub. Tests cannot replace them with delegates, cannot watch them through the instance observer, and cannot pick between call-base and default behavior. Sibling stubs such as those for TextRecord, TickRecord and TopMarginRecord are getting the same coverage. NoteRecord should behave the same way so tests treat all record stubs alike.

Right now StubNoteRecord overrides ToString and some other members. Each follows one pattern: notify the instance observer, run a delegate if a test has set one, fall back to the base class when ___callBase is true, and otherwise ask InstanceBehavior for a result. Clone and both Serialize overloads have no such override. Calls to them go straight to the NoteRecord or StandardRecord implementation. A test that stubs a NoteRecord cannot fake or observe cloning or byte output. Sibling stubs like StubTextRecord, StubTickRecord and StubTopMarginRecord are gaining these overrides now, so NoteRecord would otherwise be the odd one out.

I'll add three overrides that copy the shape of ToString. Clone and Serialize(ILittleEndianOutput) report to the observer with NoteRecord as the declaring type. Serialize(int, byte[]) reports StandardRecord, because that is where the method is declared, and the sibling stubs do the same. The delegate fields they read are Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray. Those fields must exist on this class with the matching Func and Action signatures, or it will not compile. That needs a check. The odd Clone01 name is what the siblings use too, so I'll keep it. All three methods have to be virtual or abstract in the base chain for override to be legal. Since the sibling stubs override them the same way, that is probably true, but I'll confirm it for NoteRecord.

I could write these in the long form the sibling files use, with explicit delegate construction and fully named locals. Instead I'll use the shorter var and method-group form this file already uses in ToString. It behaves the same and keeps the file consistent with itself. The void overload must return right after calling the delegate or the base, so it does not also fall through to VoidResult. The methods that return a value pass object or int as the generic result type to InstanceBehavior.Result.

A test should pin down the order of precedence for each of the three methods. A delegate that has been set wins over ___callBase. When ___callBase is true and no delegate is set, the real NoteRecord output is produced. With neither, InstanceBehavior decides, for example by throwing under a not-implemented behavior. It should also check that an attached observer gets an Enter call with the right declaring type and arguments, including offset and data for the array overload.